The game-bar UI class that tracks level goals is hard to read. Its goal handler compares goal ids against bare numbers such as 1001, 1004, 1005 and 1008, so a reader has to know the config table to tell which branch handles score, monsters, boss damage or obstacles. The content-id parameter name is misspelled. Some boolean checks are written the long way (`== true`, `== false`, `? true : false`). I want this class tidied so its intent is clear, with no change to what the bar shows or when a goal counts as reached.

`Mode_handle(goalId, contenId)` works out the current progress for one goal. If the content id is 0, it asks `GameData.Instance.GoalReachCheck` and returns 1 or 0. Otherwise it branches on `goalId`. Goals 1002, 1003, 1013 and 1015 read `GainPropCtn` for the content id. 1008 returns `KillObstacle`, 1004 `KillMasterNum`, 1005 `KillBossNum`, and 1001 `CurScore`. The only thing explaining those numbers is a short Chinese comment on each branch. `ShowInfo` sets `numShowFlag` with a redundant ternary. `TextInfoRefresh` compares both `numShowFlag` and `GameHookFlag` against literal booleans. Nothing here is wrong at runtime. The cost is readability and the risk of a typo in a magic number going unnoticed.

For the four branches that already have a named counterpart, I'll compare against `(int)EnumDataDef.GameInMode` members: `ModeDestroyOb` for 1008, `ModeKillMaster` for 1004, `ModeKillBoss` for 1005 and `ModeGameInfoScore` for 1001. The sibling panels are being moved the same way. `MainPanel` is switching its `GameModeStateCheck` calls to `EnumDataDef.GameMode`, and `GamePanel` its guide-group indices to `GuideGroup`, so using the enum keeps the codebase consistent. The real edge case is that every cast must equal the literal it replaces. I still need to check that the `GameInMode` values really are 1008, 1004, 1005 and 1001. If any is off, a goal would quietly stop updating its counter.

The remaining literals (1002, 1003, 1013, 1014, 1015) stay as numbers for now. I'm only swapping in names I can check against an existing enum member, not guessing at members for the rest. The four branches that read `GainPropCtn` by content id are also left as they are. Merging them would be a logic change, and this task is meant to change nothing.

Renaming `contenId` to `contentId` is local to the method body, since callers pass it by position. If any caller uses the named-argument form, though, that call site would need updating, so I'll search for one. The other edits are purely expressional and don't change what the code computes. These are: dropping the extra parentheses around `transform.Find("GameInfo1")`, replacing `== 1 ? true : false` with `== 1`, and writing `if (numShowFlag)` and `!GameHookFlag`.

I'm not touching `TextInfoRefresh`'s logic. It still calls `ReachGoal` once, the first time `xcurScore >= targetMaxScore`, guarded by `GameHookFlag`. The rich-text format of `GameText.text` stays the same too. The early return when the content id is 0 keeps its behavior, and so does the fallthrough value at the end of `Mode_handle`.

A test should call `Mode_handle` with each handled goal id and confirm that:
- 1001, 1004, 1005 and 1008 still return `CurScore`, `KillMasterNum`, `KillBossNum` and `KillObstacle`;
- a content id of 0 still maps to the `GoalReachCheck` result as 1 or 0;
- the prop-count goals still read `GainPropCtn`.

It should also check that `ShowInfo` turns the number text on only when `numShow` is 1. Finally, it should confirm that raising the score past the target fires `ReachGoal` exactly once across repeated refreshes.